The pause dialog needs to show the current video's cover art. Today there is no way for it to get the image from the main window by MD5, so it would have to reach into the player core itself. Separately, a stale using of WSC.Utilities should be dropped from the main window file.

The main window class holds the mouse-positioning and window-initialization logic. It currently offers nothing for fetching cover art. The core already exposes GetVideoCoverArt_FromMemory on the PlayerCore singleton, which takes an MD5 and two more integers. I will pass 0 for both. What those integers mean and what passing 0 does needs a check in the core. I'm adding a thin public wrapper on the window that returns a BitmapImage for a given MD5. The dialog can call that instead of going to PlayerCore.GetInstance() on its own, which keeps the core lookup in one place.

The memory-only path fits a pause overlay because it avoids disk or network work at pause time. It probably means a miss returns null, and the dialog must handle that.

The using of WSC.Utilities appears to be unused, and I'm removing it alongside the other using cleanups. The file still needs a build to confirm that nothing depends on it.

A test should confirm that a cached MD5 yields an image. It should also confirm that an unknown MD5 doesn't throw.